Lines written by this pay-cycle posting method are stamped with an MP origin, even though their RefRecId points to a pay cycle worker line. Consumers therefore misread where these lines come from. Every line this method writes should be marked as pay-cycle origin, whoever the caller is.

Today the method fills an mpct record with RefTransNum (truncated to the Num EDT), RefBenefitRec, Accrual, NumOfDays and NumOfTickets, and it always sets MPOrigin to MPOrigin.MP. The comment says this applies whatever the caller. The record's RefRecId is the pay cycle worker line, so the MP tag is wrong. Anything that uses MPOrigin to decide how to resolve RefRecId would look in the wrong place. The fix is to set MPOrigin.PayCycle unconditionally and to update the comment so it says RefRecId is the pay cycle worker line.

I could instead choose the origin from the caller. I keep it fixed because the method always writes the same kind of reference. The PayCycle value probably has to exist in the MPOrigin enum, which likely needs its own change. Readers that filter on MPOrigin.MP, and lines already stored with the old value, still need a look. A test should confirm that every line this method writes carries PayCycle and that its RefRecId resolves to a pay cycle worker line.